Callers of the audiogram processing code cannot ask for the ear canal (real-ear) correction, or for the In-Situ audiogram where it replaces the AC audiogram. They also refer to a UCL estimation called EstimatedFromThresholds, which does not exist. These names need to be available so those callers build and behave as intended.

`ProcessingFlags` is a bit-flag enum whose last member, `IgnoreUseInSituAudiogram`, is 1 << 2. The two missing options therefore take 1 << 3 and 1 << 4, which keeps every flag a distinct bit so they can still be combined. `UCLEstimationMethod` already has caller-facing aliases: `AutomaticEstimate` for `BasedOnBCSensorineural` and `NormalHearingBased` for `BasedOnUCLForNormalHearing`. The requested name means the sensorineural BC-based estimate, so it should be one more alias of `BasedOnBCSensorineural` and not a new value.

The trap is `None`. It has no explicit value and sits after the aliases, so it takes the value of whatever comes just before it plus one. Putting the new alias in front of it would silently change `None`'s value and could make it collide with an existing method. I'll move `None` to sit directly after `BasedOnUCLForNormalHearing`. It keeps the value it has now, and the aliases can then go below it without affecting anything. A test should check that `None`'s numeric value is unchanged, that the new alias equals `BasedOnBCSensorineural`, and that the five processing flags are distinct powers of two. Code that switches over or serializes these enums probably still needs a look.